The PC inventory start screen's side-list filter has to keep building now that the shared framework's PC inventory pieces are being reworked. Its design-time constructor must still reach the common navigation services' design context, so the designer keeps showing vessel filters.

PcInventorySideListFilter's parameterless constructor reaches the navigation context through the bare name Services. It passes Services.Default.NavigationContext.DesignContext() to the base constructor. In design mode it passes the same call to a new VesselFilters along with UserMenuItemType.PCInventoryVesselFilterItem. The file now also needs types from EvraTo.Framework.Common.Model. Once that namespace is imported, and given the other namespaces that change alongside it, the short name Services probably no longer binds to the common services reliably and may become ambiguous.

I would rather not rename namespaces or add aliases across the project for one constructor. Instead I write out EvraTo.Framework.Common.Services.Default at both call sites. That keeps the intent explicit and leaves the other usings alone. Both call sites must change together, or the base context and the design-time vessel list could differ. A check should confirm that the project builds and that design mode still initialises the vessel filters.